The perception code in CharacterSetup, which handles view-cone, distance and raycast tests, is hard to read. A local counter is called `gg`. An extra variable named `ex` only copies `viewDistance`. Every raycast casts the layer-mask result to `int` for no clear reason. The same kind of unclear naming shows up in CharacterList and in the Controller timers. I want these spots cleaned up so the code says what it means, with no change at all to how enemies are found, counted or raycast against. That way later changes to this AI code are easier to review.

In the loop that fills `actorsQuery`, `gg` is the number of actors written so far. It is the write index, it is copied into `len`, and it is compared against `actorsQuery.Length` for the early return. The name `count` says that directly. In the distance check, `ex` is assigned `viewDistance` and then used once in `distance < ex`. Comparing against `viewDistance` itself removes a variable that adds nothing. The comparison stays strict, so behaviour at exactly the view distance does not change.

Each of the four `Physics.Raycast` calls passes `(int) LayerData.LayersToIgnoreGeneral()` or `(int) LayerData.DefaultHitableLayers()` as the layer mask. I want to drop those casts. That only compiles, and only means the same thing, if those methods return an `int` or a type that converts implicitly, such as a `LayerMask`. I still need to check their return types before relying on it. If one of them returned something like a `uint` or an enum, the cast would be doing real work and would have to stay. I am keeping the calls as they are rather than caching the masks, because that would be a behavioural decision outside a rename.

The same pass is worth doing in the other files. In CharacterList, `lenSong` and `cc2` become `count` and `category`. The `count - 1` array size and the skip-own-kind logic stay as they are. In Controller, `lwftimer` and `lwfetimer` become `interestCheckTimer` and `elementCheckTimer`. Both are private, so nothing outside the class should break. A test should confirm that a scene with more candidate enemies than `actorsQuery` can hold still returns a full array with `len` equal to its length. Enemies at, inside and beyond `viewDistance` should be accepted or rejected exactly as before, and raycasts should still hit the same layers.